When a health particle gets a new move order while it is still moving, the earlier move keeps running. Two moves then fight over its position, and the completion callback can fire at the wrong time. A move that used an arc can also leave the next straight move, or an instant zero-time move, curving. Each new move should fully replace the old one, and only the most recent request should decide whether the path arcs.

The present code tries to cancel the running move with StopCoroutine(MoveCoroutine()). That builds a fresh enumerator, which Unity has never started, so nothing stops. The old coroutine keeps lerping between the shared _startPosition and _targetPosition fields while the new one does the same. The old one probably also reaches its end early and invokes the shared _callback meant for the new move. I plan to keep the Coroutine handle that StartCoroutine returns and stop that handle when it is non-null. I prefer this to StopAllCoroutines, which would kill any unrelated coroutine on this MonoBehaviour.

The arc flag has a similar leak. MoveWithArc probably sets _hasArc and then goes through the common move path. Nothing clears the flag afterwards, so a later move that is not meant to arc still reads it as true. The time <= 0 early return skips the coroutine entirely, so there I clear _hasArc directly. The coroutine itself copies _hasArc into a local at its start and then clears the field. Its arc decision is then fixed for its own run, and the next request starts clean. _arcOffset stays a shared field. That is fine, because only one coroutine runs at a time. Tests should check three things. Issuing a second move mid-flight must end at the second target, with its callback fired once. A straight move after an arc move must follow a straight line. A zero-time arc move followed by a straight move must not arc.